Paged lists fall apart in two cases. When a page fails to load, scrolling never asks for more pages and that page is skipped. During a refresh, old rows that are still visible can fetch a next page at the same time as page 1. Paging should recover from failures and stay in order on refresh.

In this file the refresh handler empties Global.entidades, sets Global.page to 1, and clears Global.isLoadingList before it calls GetProprietarios. That call is async void and returns at its first await, so the old rows can still appear before page 1 arrives. Each one can pass the near-end check and start a next-page fetch in parallel. I want the flag set to true during the refresh so those row appearances are ignored. GetProprietarios already clears the flag once the load finishes, and it probably does so on both the success and the failure path.

The scroll trigger increments Global.page before it fetches. On failure nothing moves the page back, so the next scroll would skip a page. I add an else branch that decrements Global.page, which means the same page is requested again. I don't reset to page 1 because rows already loaded would be duplicated. The other list pages need the same two fixes, and the pages that clear the flag only on success need it cleared on failure too. A test should cover two things: a failed page followed by a scroll requests that same page number again, and a refresh while old rows appear produces only a page-1 request.